The Demon Slayer effect classes build on shared helpers whose names begin with "W12" (a follow base, a drawing kit, bursts, arcs). Nobody can tell what that prefix means or that these helpers belong to the Demon Slayer set. Rename the shared helpers to names that say what they are for. No visuals or behaviour should change.

Today GiyuCalmFx derives from W12Follow. It calls Begin with 120 and -0.05f, builds its 56-point disc through W12Kit.Line, and redraws it each Emit through W12Kit.Circle at the feet. The same W12 names appear across the Giyu, Tengen and Shinobu effect files: W12Follow, W12Fx, W12Kit, W12Burst and W12Arc. What the prefix means is unclear, and it hides that these are the common building blocks of the Demon Slayer effects. I'm renaming the family to DemonSlayerFollow, DemonSlayerFx, DemonSlayerKit, DemonSlayerBurst and DemonSlayerArc. I'm not wrapping the old types in aliases or subclasses, because leaving two names for one thing keeps the confusion.

This is a pure rename. Arguments, fade math and ripple timing stay exactly as they are. The helper definitions have to be renamed in their own files, and every derived class and call site must move too, including the files I haven't opened yet. A project-wide search for "W12" should come back empty, and the build will catch anything missed. There's no logic to unit test. Checking that the project compiles and that a calm-water cast looks the same as before is enough.